Several locals in the main menu code have names that say the wrong thing, which makes the logic hard to review. The QQ label flag is called `isHide`, but `true` means the label is shown. The red-packet checks keep the last draw time in `LMinuteTime` and the draw count in `MinuteTime`, and return a flag named `equip`. Other locals (`lastTime`, `requestPVPDailyPromote`) are misleading too. Each name should describe what the value holds. Behaviour must stay exactly the same: label visibility, red-packet rules, countdowns and requests must not change.

The worst case is the QQ label check. `hideQQchannels` is split on '&', and a local starts at `true`. It flips to `false` when `SdkSys.ChannelID` equals an entry, and the result goes straight into `lblQQ.SetActive`. So the value means "show", yet it is named `isHide`. Anyone reading `SetActive(isHide)` would assume a bug and might "fix" it by negating it, which would break the menu. I am renaming it `showQQ` so the name matches the meaning. I am not inverting the flag and writing `SetActive(!isHide)`. That would also be honest, but it changes the logic's shape, and I want this to be a pure rename. The existing comment about an empty list splitting into one empty entry still holds unchanged.

The red-packet pair is the next problem. `RedPacketCountShow` and the countdown method both load `sSignInDrawTime` into `LMinuteTime` and `sSignInDrawNum` into `MinuteTime`. Neither value is a minute. One is the stored time of the last draw, which is compared to 0 and passed to `ConvertIntDateTime`. The other is a count compared against 7. The result flag `equip` has nothing to do with equipment. I will call them `lastDrawTime`, `drawCount` and `canDraw`. That way the conditions read like their comments. `RedPacketCountShow` checks `(lastDrawTime == 0 || lDiff > 0) && drawCount < 7`. The countdown checks `lastDrawTime > 0`, `DateDiffDay == 0` and `drawCount < 7`. I thought about pulling the two duplicated loads into one shared helper. I am leaving that for later so this change stays a mechanical rename with no effect on behaviour.

In the new-comer countdown, `lastTime` holds `DateTime.Now` and is used only to build `lastLongTime`, which is really the current timestamp. I will fold these into a single `nowTime = UnGfx.GenerateTimeStamp(DateTime.Now)`. `DateTime.Now` is still read exactly once, so `delayTime = NextDelay - (nowTime - Time)` gives the same value. In `OnEnterActive`, `lastTime` is actually the stored start day in yyyyMMdd form that goes to `ParseExact`, so `startDate` fits better. In `RequestMyPVPRank`, the request object is named after daily promotion, but it is a `CSQueryMyRankReq` for the PVP and scuffle ranks. A plain `req` is clearer than that wrong label.

The same naming cleanup runs through nearby classes. In `UILevelCommonMgr`, the slot index `yy` becomes `slot`. In `GetMapLevelID`, the first parameter `robotAndpvp` becomes `pvp`, because only the PVP case returns it while Robot returns its own argument. In `MatchDataMgr.AddOwnerData`, `matchHere` becomes `owner`. All of these are local or parameter names, so callers compile unchanged. The `GetMapLevelID` call sites are not shown here, so they still need a quick look to confirm that none use named arguments.

The edge cases I care about are the ones where a rename could slip into a logic change. These are a comparison operator left as it was, `== 0` versus `> 0` on the draw time, the `< 7` bound, and the order of subtraction in the delay. I will check each renamed expression against the original token by token. I also need to make sure every use of an old name is renamed and that no new name shadows a field.

A test should pin down behaviour that must stay identical. With a channel ID listed in `hideQQchannels`, the QQ label is hidden; with one that is not listed, it shows. The red packet shows when the draw time is 0 with a count below 7, and when the last draw was on an earlier day. It is hidden once the count reaches 7. The countdown appears only when a draw was made today and draws remain. The rank request should still carry both rank types.